Wobble validation crashes when a scanhead has no galvo axis entry in its axes state map: the lookup throws before any fallback applies. For such scanheads, validation should complete and treat tuning-dependent values as absent instead of failing the whole job check.

Right now, in the wobble check, I index scanhead.AxesStateMap[Axes.Galvo] directly and then pick the tuning whose StorageNumber matches ActiveTuningIndex. The trackingError computation just below already guards with ContainsKey(Axes.Galvo) and falls back to 0, which shows a missing galvo axis is an expected case. The problem is that the direct indexer runs first and throws KeyNotFoundException, so that guard never gets a chance. Nothing throws when `tuning` is null, which the existing `?.` and `?? 0` chain already handles.

The fix is to fetch the galvo state with TryGetValue and leave `tuning` null when the key is missing. Everything downstream already accepts a null tuning. I prefer this over wrapping the whole block in a ContainsKey check. It keeps one lookup and leaves the existing fallbacks as they are. The ContainsKey around trackingError becomes redundant but harmless, so I leave it.

Tests should cover three cases:
- A scanhead without a Galvo entry: validation completes and tracking error is 0.
- A galvo entry with no matching tuning: again no exception.
- A matching tuning: it still supplies its TrackingError.